In the HTTP client and HTTP server settings dialogs, which build on the shared address/port dialog, the OK and Cancel buttons do not sit where they should below the extra fields those dialogs add. Each dialog needs to put the two buttons in its own spot under its fields, so the buttons stay reachable and do not collide with the inputs.

This base dialog declares OkButton and CancelButton as private. It places them at y 112, at x 40 and 152, and anchors both Bottom|Left. HTTPClientForm and HTTPServerForm inherit from it and add rows such as URLTextBox and ServerRootTextBox, then set a larger ClientSize. Because the buttons are private, the derived forms' InitializeComponent cannot reach them to give them a new Location. So I am making both fields protected. The derived forms can then set the buttons to y 192 and y 232, keeping the same x values.

Once the buttons are placed explicitly, the bottom anchor works against that. The derived designer code sets the button locations before it sets ClientSize, so a Bottom anchor would probably push the buttons down a second time when the form grows. I am dropping the Anchor lines so the base keeps the default anchoring and each form's positions hold as written. The catch is that the buttons no longer follow the bottom edge if a form is resized at runtime. That seems acceptable for fixed-size settings dialogs, but the border style is worth checking. To test, open each derived dialog and confirm the buttons appear at the intended y below the last field, inside the client area. Also confirm the base dialog still shows them at y 112.